Loading the same server picture twice gives two separate textures. The paving logic tells whether an area is being paved again with the same tiles by comparing its textures, so a repeated paving looks like a new one every time. A file that has already been loaded should give back the very same texture on later loads, whether it came from the cache or from a download.

Right now `_Load` builds a fresh Texture2D on every call. If the file is already in CacheDirectory, it reads the bytes from disk and calls `TextureUtility.Load`. If not, it downloads through `ModelManager.Download` and loads from the returned data. Because each call makes a new object, reference comparison never matches, and PavingManager probably relies on that comparison to recognise a repeated paving. Caching only on disk does not help. Identity has to be kept in memory.

I'll add a static dictionary keyed by the cache file path. The key includes the size suffix, so `name_size.ext` variants stay distinct. A hit returns the stored texture. A miss loads it as before and records it, on both the disk path and the download path. I check `tex != null` on a hit because a destroyed Unity texture compares equal to null, and a stale entry should be reloaded, not handed out. A failed download passes null and stores nothing. A test should load the same path twice and assert the two results are the same object. It should also check that different sizes give different textures.